When a location has no entry in the scrape configuration, fetching environmental data carries on anyway. It may use URLs and keys left over from an earlier location, or fail partway. An unknown location should yield no data at all, so callers can treat it as a failure.

Today, SetupScrapeDataVariables looks up the location's line with GetScrapeElement and simply returns if that lookup gives null. The caller never learns of this. It goes on to build requests from locationWeatherURL, locationAQIURL and the key fields. Because the class is static, those fields still hold whatever an earlier call set, or nothing on the first call. So an unknown location either scrapes a previous location's pages or fails somewhere downstream.

I want the setup to report whether it found the location, so I'll make it return a bool: false on the missing line, true once every key is assigned. The fetching method then returns null right away, before it touches any URL. Returning null fits the method's nullable result, so I don't need a new error type.

Callers of that method still need a look, to confirm they treat null as "no data" and route to the error scene. A test should pin down an unmapped location to check it produces no data and never reaches any network fetch.